The backup service hardcodes its file-stream buffer size of 4096 as a literal in several places, and the SharePoint file restore path hardcodes its 10 MB memory fail-point threshold. Tuning either value means hunting down scattered literals. These numbers should be defined in one place so they can be found and adjusted consistently across backup and restore code.

In the restore path, any archivable object whose Length exceeds 10485760 bytes is guarded with a MemoryFailPoint sized from the length in megabytes. The comment explains why: string wrapper paths on 32-bit systems run into address space fragmentation. Further down, large files go to a temporary "temp.pb" file, opened as a FileStream with a literal 4096 buffer and DeleteOnClose. The same 4096 literal appears in the serialization and catalog-reading code elsewhere in the service. These are magic numbers that have to stay consistent. I'll move both into the shared BackupServiceConstants class instead of per-file fields. That way every FileStream in the service draws on one cache-size definition, and the restore threshold has a name.

Behavior must not change. The threshold constant must still equal 10485760. The comparison stays strictly greater-than. The buffer constant should stay 4096 unless I choose to retune it deliberately. The other file gets the same substitution. I'll also rename its unclear "foo" locals to fileStream while I'm there. A test should check that a file exactly at the threshold skips the fail-point, and one a single byte over gets it.